When the enrol command writes its output files (the key among them), it first writes the contents to a hidden temp file next to the target and only afterwards restricts that file's permissions. For that short moment the temp file carries the default mode, so others may be able to read it. If anything fails between the write and the final rename, the temp copy of the contents is left in the directory. The contents should never be on disk with permissions looser than the requested mode, and a failed write should leave no temp copy behind.

Today the write helper builds a temp path from the target's file name plus a Guid suffix and calls File.WriteAllText on it, which creates the file with the process's default mode. Only after that, off Windows, does it call File.SetUnixFileMode with ModeFromBits(mode), then TryChownToMelnolia, then File.Move with overwrite: true. So the file exists with its full contents before its mode is narrowed. Nothing cleans up either: an exception from the write, the chmod or the move leaves the temp file in place.

I'll open the temp file myself through FileStreamOptions with FileMode.CreateNew and FileAccess.Write, and off Windows set UnixCreateMode to the same ModeFromBits(mode), so the file comes into existence with the requested mode. The StreamWriter keeps the UTF-8 encoding without a BOM. CreateNew fits because the Guid suffix makes the name unique; I'd want a collision to fail, not reuse a file. UnixCreateMode has to stay off on Windows, so it goes behind the same OperatingSystem check. I keep the explicit SetUnixFileMode after the write, because the create mode probably goes through the umask and could lose bits. The chown stays best-effort, and the move still uses overwrite: true so --force keeps replacing files in place.

Everything from the create through the move goes in a try. The catch deletes the temp path and rethrows. File.Delete doesn't complain when the file is missing, so a failure at create time doesn't hide the original exception behind a second one. A test should check that a written file ends up with the requested mode, that the content has no BOM, and that a failing write leaves no `.tmp-` sibling in the directory.